The projects code has been bent to suit the tests. Settings page templates are typed as plain objects, message boxes go through a private wrapper, and the Excel template builder is a public method called from outside the download command. I want these back in their direct WPF form. The Excel import test must still prove that a project typed into the template's columns imports into the tree, without calling the template-download code.

Right now the test calls `CreateExcelTemplate()` on the tree. It asserts that the Template sheet's first row holds `ImportExcelColumnParameters.columnLookup.Keys` in order, and that the Example sheet starts with "Activity ID" and "P1". It then copies rows 1 to 4, columns 0 to 6, from the example into the template, saves it as Plan.xlsx and imports it. That path goes through `System.Drawing.Image.FromFile` on the Gantt picture and the Infragistics shape code, which is why the builder was split out. Once I fold the builder back into the download command's try block, the test can no longer reach it.

So the test builds the workbook itself. It adds a "Template" sheet and writes the `columnLookup` keys across row 0. That is the same order the download writes, and the import validates against those same keys, so the header check still passes. For the data, I read tab-separated example rows from the ExcelTemplate folder next to the tree's assembly. I take lines 1 to 4 and split each on tabs for the first seven fields, which assumes the text file's first line is its header row. The file needs at least five lines and at least seven tab fields on each of them, or the indexing throws. I also need to check that the file is copied to the output folder. I could instead hard-code the four rows in the test, but a shared example file keeps them in one place.

The test now only pins down the import: that these rows land in the tree as the rest of the test expects. It no longer checks the downloaded template's layout or its example sheet, so that coverage is lost. Alongside this, the `ShowMessage` wrapper's callers go back to calling `MsgBox.Show` directly, and the settings template properties go back to `DataTemplate`.